The browse button in the retention patch linkage import dialog should open in the folder last used. Right now it fails to do that when the stored value is a file path rather than a folder. Separately, the progress form shown during import is never disposed after it closes, so its resources linger.

In `_browseButton_Click` I read the stored value with `_store.GetObject(StoreName, "")`. I only seed the dialog's starting folder when `new DirectoryInfo(folder).Exists`. When the store holds the path of a previously picked file, that check fails and the dialog falls back to its default location. That stored value is probably the full file path saved after a selection, which is worth confirming. So before the directory check, if `File.Exists(folder)`, I reduce it to `Path.GetDirectoryName(folder)`. An empty string or a real directory passes through unchanged, and the existing `Length > 0` guard still applies. Normalising at the point of reading is better than changing what gets saved, because values already in the store keep working.

In the import path, `new ProgressForm(importer)` is shown modally and never disposed. A dialog shown with `ShowDialog` is not disposed when it closes. I wrap the form in a `using` and declare `dialogResult` outside the block so the later handling still sees it. The rethrow-and-stay-open logic after it does not change. A test should check that a stored file path opens the dialog in that file's folder.